The EBanz asset export picks the trade-balance or tax-balance variant by comparing the posting kind against Buchungsarten names that no longer match what the rest of the library uses. Align it with the current names so that each balance type still selects its export.

Right now the export method sends the commercial case to ExportEBanzAnlagHb when buchungsart equals Buchungsarten.Handelsrecht. It sends the tax case to ExportEBanzAnlagSb when the value is Buchungsarten.Steuerrecht. Elsewhere the code now uses Buchungsarten.Handelsbilanz and Buchungsarten.Steuerbilanz for the same distinction, for example where herkunft is switched to the tax side and where the HB dummy depreciation is removed. This file is the odd one out. I fix it by comparing against those two members, so both branches test the same values that callers actually set. I am not adding a mapping layer.

The two calls, their arguments, and the shared spaltenNamen list stay as they are. The comment about the header list being changed in place still holds. Any other buchungsart value still falls through without an export, and I leave that unchanged. A test should check that Handelsbilanz reaches the Hb export and Steuerbilanz reaches the Sb export. Other users of the old member names probably need the same review.